When discharge details for a vessel are being loaded, the port restriction list is flagged as having unsaved changes rather than as loading. Users may be prompted about unsaved edits that do not exist, and no loading indicator appears. The list should show a busy state while the fetch runs.

In both methods that refresh discharge details, the code calls Cleanup on _portRestrictionList, assigns it to DischargeDetails, and then calls AddIsDirty before it starts the try block that fetches a List of VesselNotificationResponse. A dirty flag at that point is the wrong signal. The request is about to begin and the user has edited nothing, so the list should report that it is loading. AddIsBusy is the matching call, and I expect a later step, probably in a finally block or after the response arrives, clears the busy state. I still need to check that, because a busy flag left set would hang the UI.

I am replacing the call in both places instead of adding AddIsBusy next to AddIsDirty, because a dirty flag here is simply wrong. A test should assert that the list is busy, not dirty, while the fetch is in flight. It should also check the state after the fetch ends, both when it succeeds and when it throws.